The animation settings expose the number of grid columns and rows under the name "origin" (GetOrigin/SetOrigin on AnimationSettings). The name suggests a coordinate, not a count, so code that divides the surface size by powers of it reads as nonsense and misleads anyone sizing the mosaic grid. The accessor should be renamed to say what the value actually is: the per-grid column and row count. Callers such as the mosaic builder's start and rescale paths should be updated to match, with no change in behaviour.

AnimationSettings stores a Point documented as "number of columns (X) and rows (Y) per grid". It is computed as surface size divided by half size, which gives 2x2 for a half-size surface. It is then used as the base of the level-count logarithm and as the high-quality scale factor. Yet the field and its accessors are called origin. In MosaicBuilder, StartAt divides the surface width and height by that value raised to the quality exponent to get the initial cell structure. The rescale path divides the display structure by it raised to scale - 1 + quality. Reading "Math.Pow(GetOrigin().X, …)" makes those formulas look wrong even though they are correct.

I am renaming the field to gridCount and the accessors to GetGridCount/SetGridCount, since the doc comment already calls it a count. I am not introducing a separate "cells per axis" property or converting it to a Size. That would touch semantics and types at every use, while the problem is purely one of naming. In StartAt I am also renaming the local pointFactor to gridCount and updating the explanatory comment: 1024 wide, grid count X of 2, quality 3, giving 1024 / 8 = 128 cells. The StartAt height expression still calls the settings getter directly rather than using the local. I am leaving that form alone apart from the rename.

Every call site of GetOrigin/SetOrigin has to move together, or the build breaks. That means the constructor's SetOrigin, the level count and scale factor in AnimationSettings, and both places in MosaicBuilder. Other callers probably exist and still need a search. Behaviour must stay identical. A test should pin that the grid count for a surface twice the half size is 2x2, and that StartAt on a 1024-wide surface at quality 3 yields 128 cells across.